When a client opens an MSR session with a callback address where nothing is listening, a card swipe makes the service stop answering. The failed event delivery should be logged. The session should stay usable so later calls on it still work.

In bi-directional mode the service forwards each device event on its own thread. This covers data, DirectIO, error and status update events. The thread resolves the consumer's event port via ConcretizationConsumerEventPort and calls DataEvent (or the matching method) on it. Nothing guards that call. If the consumer's endpoint is unreachable, the WCF call throws on a background thread, and an unhandled exception there probably tears down the hosting process. That fits the service going silent after a swipe.

I'll wrap the body of each event-handling thread delegate in a try/catch and log through base.LogWriteLineException with the current method. Catching at the caller of each thread is not an option, because a thread start cannot see the delegate's exception. I'm not adding retries; the service simply drops the event.

The test opens a session pointing at a port with no listener, enables data events, swipes, and waits. It then asserts that GetClaimed still answers true, which shows the service survived. Cleanup goes in a finally block.